In the setup code that writes per-language voice alias keys to the INI file, the loop variable is named `d`. Nothing says it means a speech rate. Rename it so the loop reads as iterating speech rates, with identical keys and values written. Readers should not have to decode it from the arithmetic.

Right now the loop walks `d` from 50 to 200 in steps of 10 for each language. It builds the key as AliasPrefix plus `d` and the value as "*|0|" plus (`d`-100) plus "%". The comment above it even calls these "rates", but the name `d` hides that, and the example comment repeats the opaque name. I'll rename it to `rate` in the loop header, in the key and value expressions, and in the example comment, so the comment and code say the same thing. This is purely a naming change. The bounds, step, section name, key format and value format all stay exactly as they are, so the backup, skip and throw behavior for existing keys is untouched.

I need to check that `rate` doesn't shadow or clash with any other identifier in the enclosing method. Since `d` is scoped to the for statement, nothing outside it should reference it. A test would pin down that the sixteen keys per language and their values (for example, 50 maps to "-50%" and 200 maps to "100%") come out unchanged.